The ENC database test helpers can only build an exchange set for one hard-coded cell, GB5X01NE, and the helper that imports a base cell with its update is private to its own test class. That rules out a test that needs two distinct cells in one database, such as checking that the SENC compiler, started the way the globe viewer starts it, writes a SENC and summary for every cell it is handed, not only the first one. The helpers should be able to produce a differently named cell and be usable from other test classes, without changing what current tests get.

Right now WriteExchangeSet, BuoyCell and ImportCellWithUpdate all bake the name GB5X01NE into everything they write. That includes the PRODUCTS.TXT line, the CATALOG.031 file paths, the DataSetName inside the generated S-57 cell, the ENC_ROOT/GB/<cell>/3/<n> folders and the file names .000 and .001. A second call to ImportCellWithUpdate against the same TestFolders would therefore rewrite the same cell. It would not add a new one. ImportCellWithUpdate is also private static, so a new test class for SencCompiler can't reach it at all.

This matters because UpdateJeix is about to do real work. Instead of only setting CompiledToSENC and the SENC index, it will build a Cache over the database's folders, call GetModel and SummariseCell for the cell, and fill in the decode results. I want a test showing that a started SencCompiler, fed cells through AddENCToCompileQueue the way the downloaders queue them, produces a .senc file for each cell, marks each as compiled, and records a "Decode base cell" result with NoError. Using two cells is what shows the queue handles more than one. With a single cell, a compiler that stopped after the first cell would still pass.

The least invasive fix is an optional cell parameter on all three helpers, defaulting to "GB5X01NE", and threading it through every place the name appears. Every existing caller keeps its current behaviour without being touched. I could copy the helpers into the new test class, but then two builders would drift apart. I could also give each import its own TestFolders, but then the two cells would sit in separate databases, and the test needs them together in one db.ENCs. So I make ImportCellWithUpdate internal and pass the name down. The new class can then call ENCDatabaseTests.ImportCellWithUpdate(folders, serial: false, cell: "GB5X02SE").

Some edge cases need checking. Both imports write to the same RootFolder/"volume" path. The second WriteExchangeSet rewrites PRODUCTS.TXT and CATALOG.031 so they list only the second cell, while the first cell's folder stays on disk. Since each call imports before returning, the database should probably end up holding both cells. That is why the test asserts cells.Count is 2 rather than assuming it. The geographic extents stay identical for both cells, which should be harmless for compilation. The encrypted branch still passes the literal "GB5X01NE.001" to EncryptCell for the update. The new test doesn't encrypt, so this doesn't affect it. Anyone who later combines encrypted: true with another cell name will need to thread the name through there as well.

Beyond this file, the new test class needs to share the "Daily update" collection, because SencCompiler.TheSencCompiler is shared state. The Part029 comment should also say that it is the compiler's UpdateJeix that marks the cell compiled. UpdateJeix itself needs the IHO using directive for Cache and S63Value.

The test should pin down four things. Two cells are queued and both completions signal within the wait. That wait is 40 seconds, well past the compiler's 15 s poll, so a slow machine shouldn't make it flaky. Each cell reports IsCompiledToSENC, each has SENC/<cell>.senc under db.SENCFolder, and each has its own decode result. The compiler must be shut down in a finally block so that a failure doesn't leave its thread running into the other tests in the collection.